Opening a change notice from the change-notice grid picks the wrong record once the user sorts or filters the grid. The handlers take the selected grid row number and use it straight as an index into a copy of the grid's data, so after a sort or filter the change notice form can open with the ID of some other row. Whichever row the user selects should open that row's own change notice, however the grid is ordered. The change notice form should also be released when it closes.

Both handlers work the same way today. They turn the DataView behind grdCN into a table with ToTable, merge it into dsTest, and then, for each index in iSelectedRows, read DCN_ID from dsTest.Tables[0].Rows at that same index. The comment says this works because ToTable keeps view order. But iSelectedRows holds grid row handles, and those follow the grid's own sort and filter, not the DataView's order. Once the user sorts a column or filters the grid, the row handle and the row in the copy no longer match, so iDCNID comes from the wrong row or the index runs past the end.

The fix is to pass each selected handle through GetDataSourceRowIndex on the focused view, cast to DevExpress's ColumnView, so the index points at the matching position in the data source. The ToTable copy lists the DataView's rows in the same order, so the index lines up there. I could read the value from the view with GetRowCellValue instead, but mapping the index keeps the existing copy and the TryParse logic. Some behaviour stays as it is: an unparsable value still gives 0, no selection still leaves -1, and the loop still keeps the last selected row. If the focused view is ever not a ColumnView, the cast gives null and the catch block handles the error. I am also adding Dispose after ShowDialog, because a modal form is not released when it closes.

The comment above the copy needs rewording, and the second handler needs the identical change. A test should sort the grid in reverse, select one row, and check that the DCN_ID handed to frmDCN belongs to that row.